In the article data-access code, a database connection stays open whenever a query fails. The update method opens the connection, runs the command, and closes it. The method that loads one article opens the connection, reads it, and closes the reader and the connection. If anything throws along the way, the close is skipped and the connection is never returned to the pool. Under repeated failures this can exhaust the pool and break unrelated pages. The connection should always be released, whether the query succeeds or fails, and errors should still reach the caller.

Both methods follow the same pattern today. The update method calls conn.Open(), scmd.ExecuteNonQuery(), then conn.Close() in a straight line. The loading method calls conn.Open() and ExecuteReader(), loops over the reader to build the Article from the ArticleId, Created, UserId, Publish, Image, Text and Name columns, then closes the reader and the connection. Several things can throw before the close: Open itself, the command, or one of the casts inside the loop, such as (string)reader["Text"] on a null value. Any of these skips conn.Close(), and the connection stays open.

I'll put the open-and-execute part in a try and call conn.Close() in a finally block. I won't add a catch. The exception should still reach the caller, and the related data-access code is moving away from swallowing SqlException toward rethrowing it, so swallowing errors here would go the wrong way. The cleaner choice would be using blocks around the connection and the reader. I'm not taking it because conn appears to be a shared field that is closed and reused, not created per call, and disposing it could break later calls. The same try/finally shape is also being used for the user-name lookup and the photo list, so staying consistent matters. reader.Close() stays inside the try. Closing the connection also ends the reader, so the reader does not need its own finally. Calling Close on a connection that never opened is harmless.

Tests should check that after a forced failure, such as a bad ArticleId type or a row with a null Text, the connection state is Closed and the exception still reaches the caller. A normal update and a normal load should behave exactly as before.